The particle emitter spawns at most one particle per Update call. High emit rates are therefore capped by the frame rate: an emitRate of 1000 gives only about 60 particles a second at 60 fps. The emitter should honour its configured emit rate whatever the frame rate is.

Right now Update adds the frame's elapsed seconds to timeSinceEmit. If that exceeds one second divided by emitRate, it activates a single particle at particles[i] and then resets timeSinceEmit to zero. Two things lose time. Only one particle spawns per frame even when many intervals have passed, and the reset throws away the leftover beyond one interval. The fix is to loop while the accumulator still exceeds the interval and to subtract one interval per spawn rather than zeroing it. That makes the spawn count over time track emitRate and carries the remainder into the next frame. It is better than working out a count and spawning in a batch, because each iteration reuses the existing per-particle setup and the increment of i.

There are edge cases. A long stall can now spawn many particles in one frame. The pool wraps and revives the oldest slots even if they are still alive, so a large burst can recycle live particles. The i increment and wrap logic inside the loop has to stay correct on every iteration. If emitRate is zero the interval is probably infinite and the loop never runs, but that still needs a look. The doc comment has to be rewritten to describe the new behaviour. A test should pin the spawn count. With emitRate 1000, one second of elapsed time delivered in large frames should give roughly 1000 spawns. Sub-interval frames should accumulate across calls and not be dropped.